Yield and price calculations for sinking-fund bonds come out wrong in two places. In the first coupon period, when a sink date falls between settlement and the next coupon, the coupon cash flow is understated. In the final period, any principal sink due at that last step never reaches the discounted cash flow, so the price per 100 that the yield search compares with the traded price is too low. Both periods should produce the correct coupon and principal amounts so that yields for sinkers agree with the expected values.

In the first-period branch where a sink falls before the next coupon, nFraction1 and nFraction2 are already the portions of the period (settlement to sink date, and sink date to next coupon) divided by nPeriodDays. The weighted balance they produce therefore already covers exactly the settlement-to-coupon stub. The code then multiplies by f_nRatioSettNIPtoCpnDays as well, so the stub is applied twice and the coupon shrinks. The else branch, with no split, rightly uses f_nRatioSettNIPtoCpnDays times the full balance, because nothing else there accounts for the stub. The fix is to drop the extra ratio from the split branch only.

In the final-period branch, nCashFlow is set to the coupon on the balance, either the split form or nCpnRate * Balance. PrincipleSink is then set to 0.0 without ever being added to the flow, so a sink payment due at the last step disappears. The final discount term scales nCashFlow by f_nRatioLastCpnMattolastCpnNxtCpn inside the numerator. I will scale the coupon by that ratio first, add PrincipleSink, and only then zero it. The discount term then uses nCashFlow directly, so the principal is not shortened by the stub ratio. The sibling else branch nearby already assigns nCashFlow from PrincipleSink before zeroing it, which suggests the intended order: capture the sink, then clear it.

Edge cases: when PrincipleSink is zero, the final result should match today's for the non-sinking last period, since the scaling simply moves out of the discount expression. The Multiplier and RedemPct handling is unchanged. Tests should cover a sinker with a sink date inside the first stub, checking that the coupon equals rate times the weighted balance with no extra stub factor. They should also cover a sinker with a nonzero sink in the final period, checking that the sink amount shows up in f_nProduct at full value. A zero-sink bond should price the same as before.